In the list view control's column-click override, a local variable does nothing except alias the control itself. It adds noise to a method that already mixes sorting and event dispatch. The method should read plainly while keeping the same sorting and sort-arrow behaviour.

OnColumnClick begins by copying this into a local named listView. The variable is used only once, much later, when SetSortIcon is called after Sort(). Nothing reassigns it, so it always refers to the control the method is running on. Because it is declared ahead of the null check on e, a reader may assume it has some purpose. I will drop the local and pass this directly to SetSortIcon. I am keeping SetSortIcon's parameter as it is rather than changing its signature, because its other callers still need checking and this is meant to be a purely cosmetic cleanup.

Behaviour stays the same. The early return when e is null happens before any use. The Control-modifier branch is not affected. SetSortIcon still runs after Sort(), so the arrow matches the new row order. base.OnColumnClick still raises ColumnClick afterwards. Existing tests that click a column and check the sort order and the header arrow should pass unchanged.